Some namespace references in Form1 resolve only through the partial names IO and Globalization. They depend on the project's imports, and they can break or become ambiguous when other code in Form1's partial files or the project settings change. This spot, which opens the written report and turns hex colour codes into colours, should use fully qualified names, matching the other Form1 files. The code must build the same way no matter what is imported elsewhere, and it must behave exactly as it does now.

Right now, after WriteReportEnd, the report routine checks IO.File.Exists(strReportPath) and, if the file is there, opens it through ProcessStartInfo with UseShellExecute set to True. The colour helper parses each two-character slice of hexCode with Integer.Parse and Globalization.NumberStyles.HexNumber. A 6-character code goes to the three-argument FromArgb, and the Else branch goes to the four-argument overload. Both names are partly qualified, so they resolve only because System is imported at the project level. That is probably fine today, but it is fragile. Form1 is split across several partial files, each with its own Imports, and a type or namespace called IO or Globalization anywhere in scope would shadow the meaning or make it ambiguous.

I am writing System.IO.File and System.Globalization.NumberStyles out in full, as I am doing at the other IO.Path call sites in Form1's partial files. I could add Imports System.IO at the top of this file and drop the prefix instead, as the new GetIcon class does. But that would make this file depend on its own imports list, and it would not help the Globalization references. Writing the full name at each call site is local and has no side effects. Other partial-name uses across the project may also need a look.

The logic itself stays the same: the same existence check, the same slices at offsets 0, 2, 4 and 6, the same parse style, and the same empty Catch. A test should confirm that the project builds, that the report still opens after it is written, and that 6- and 8-character hex codes give the same colours as before.